In the combat fleet details panel, refreshing can show ship details in the wrong slots. This happens when some counted ships have no simulation ship or underlying ship, so the slots set up at init no longer line up. Refresh should keep each slot showing the ship it was set up for, so the panel shows correct fleet details.

Right now Refresh in CombatFleetDetailsPanel walks every entry in battleShipCounts and advances visibleSlotCount for each one, capped by the children of ItemsTable. InitFleetsContent skips entries whose BattleSimulationShip or its Ship is null, so it creates or assigns fewer controls than there are counts. After the first skipped entry, Refresh's slot index runs ahead of the slot init gave that ship, and each later control gets the data of the wrong ship. The existing comment even admits this shift.

The fix is to apply the same null check in Refresh that init uses, and continue before any slot work, so both loops count the same ships. I'd rather match init's filter than rebuild the controls on every refresh, which would be heavier. The overflow guard against the child control count stays as a safety net. I still need to check that the condition in InitFleetsContent is exactly the same one. A test should mix null entries in among valid ships and assert that each visible slot shows its own ship's data.